The message and progress enums used by the battle HUD have names that confuse readers and sometimes mislead them. RELIVE_ME is a member of both ProgressType and DeathMatchMessageType, and it means different things in each. BE_RELIVE actually drives the "成功救助" (rescued a friend) notice. HELP_PLAYER_DISCONNECT just withdraws a pending help request. The C4 and progress members also follow no single naming style. I want these enum members renamed to clear, consistent names, and every handler that switches on them updated to match. Nothing the player sees or hears should change.

The handler branches on two enums. For ProgressType, RELIVE_ME and MERELIVE_PLAYER each drive a progress bar. A Time of zero cancels that bar. Any other value restarts it, for example by setting playerrelivemeTime to Time / 1000. For DeathMatchMessageType, the help cases queue a help message or remove one by id, and another case plays the helpRelive sound. The reliving, rescued-friend, no-relive and relive-player cases show their panels, though observers are skipped on several of these. A second handler does the same for C4MessageType and for the C4 ProgressType members (ActiveC4, DemolitionC4).

The trouble is naming, not behaviour. RELIVE_ME appears in both enums, so a reader has to check the switch to learn which one is meant. BE_RELIVE reads as "I was revived", but it actually announces that I revived someone. HELP_PLAYER_DISCONNECT sounds like a connection event, but it only cancels help. The C4 members mix PascalCase (StartFire, FindC4A, PlayerDropC4) with upper case elsewhere. I am moving every member to one upper-case vocabulary that says what the message does: SEND_HELP, CANCEL_HELP, RELIVE_SOUND, RELIVE_SELF, RELIVE_FRIEND, NO_PLAYER_RELIVE_YOU, and PLAYERRELIVEME / MERELIVEPLAYER on the progress side. The RELIVE_PLAYER_ME case becomes RELIVEPLAYER_E. The intent of that name is unclear to me, but it is the one the enum now carries.

I could keep the old names as duplicate enum values marked obsolete, so callers migrate gradually. That leaves two spellings for every message, and it invites switches that mix them. It would also produce duplicate case-label errors if someone ever wrote both. A clean rename is simpler, because the compiler then flags every reference I miss. Case bodies stay exactly as they are, including the Time == 0 cancel path, the observer early returns, and the fixed hide delays in Show.

The one real risk is the numeric values. If these enums arrive from the network or are cast from integers, renaming must not reorder members or change explicit values. I still need to check the enum declarations for that. Beyond the two switch statements, every other place that constructs or compares these members needs updating: message senders, the C4 if-chain, and any logging or serialization that uses the names as strings. Anything that relies on ToString() of an enum member would quietly change, so I will search for that as well.

A test should confirm the build succeeds. It should also pin down the mapping: for every integer value of ProgressType, DeathMatchMessageType and C4MessageType, the handler reaches the same branch as before. That means the same panel shown, the same sound requested, and the same help-queue change. I also want to cover the Time == 0 cancel and the restart paths for both relive progress bars.